The first-person camera mount on the ship sits too high above the deck. Looking out from first person, the view comes from an odd height, and the wheel and map that hang under the mount are placed wrong. The mount should be lowered so the first-person view and its attached props sit at a sensible height on the ship.

The scene builder puts FirstPersonCampos under the ship at a local position of (0, 0.3, 0.5). Wheel, MapFP and its Point are built as children of that transform, so they inherit its offset. At 0.3 the first-person view and the wheel and map that hang under it end up well above the deck. The fix I want is only the vertical component. I'll drop y to 0.04 and keep x at 0 and z at 0.5, so the mount stays centred and forward on the ship. Moving the mount itself, and not each child, keeps Wheel and MapFP in their current relative positions without extra offsets.

Anything else that assumes the old height probably still needs a look, for example any camera logic that reads FirstPersonCampos. A test could build the scene and assert that the mount's local position is (0, 0.04, 0.5) and that Wheel is still parented under it.